Component and core code currently have no direct way to reach the shared success-code registry from their own success-code classes. Callers want to reach it through the class they already use, such as TalteRexComponentSuccessCodes or CoreSuccessCodes, so usage stays consistent across modules.

TalteRexComponentSuccessCodes holds readonly SuccessCode instances such as COMPONENT_LOADED, SCHEMA_INSTALLED and SCHEMA_UN_INSTALLED, each tagged with Type "Component". The file also declares a static extension class, TalteRexComponentSuccessCodesExtension, which probably hangs these codes off the central SuccessCodes object. Code that only knows the component class still has to name SuccessCodes directly to obtain the registry. I'm adding a static Get() to the component class that returns SuccessCodes.Get(), so the shared instance is reachable from it. CoreSuccessCodes gets the same one-line method, and other per-module success-code classes probably need it too.

I'm forwarding to SuccessCodes.Get() rather than building a new instance or keeping a separate static copy. That way every module sees the same registry and one set of extension-populated codes. The readonly fields stay as they are. A test should check that TalteRexComponentSuccessCodes.Get() returns the same instance as SuccessCodes.Get(), and that its component codes are reachable through that instance.